The object and hero-special tests never play the levels as a player meets them. Each test enters a bare level 1, builds its barrels, doors, levers, teleporters, spikes and triggers next to the hero at test time, and sets the hero's class directly. This can miss a broken level layout, a hero change that does not take, or objects that behave differently once they have run since the level started. I want these tests to play through the real zone 1 levels that hold each object, changing hero the way a player does, and to keep checking the same behaviour.

Right now every test in ObjectTests calls EnterLevel(1), then Become with a class where it needs one, then builds its objects through Engine.Build and the Kit factories at hand-picked x positions around the hero. The timed-door check works only because the test places the door itself, so it knows the door switches 1 + 2 s after placement. The death test checks that the hero died at x 16.8 and that "Zone1Level1" loads again. None of this shows that levels 2 and 4 to 9 hold what the hero needs, or that walking onto a character change really changes him.

The level builder will now add zone 1's objects by level: level 2 gets the warrior's barrels, exploder, drop-off point, button, lever and doors, 6 the mage's teleporters, 7 the thief's levers, 8 the druid's ledge and circles, and 9 spikes, a secret passage and a zoom-out trigger. Each has a character change a step behind the player. So the tests can enter the real level, step back over the change and forward again, and then assert the hero's class. I keep that step in one small static helper in ObjectTests. The tests find objects through Shell.Find, by name or through the "Things" children in order (doors[1] is the pen, doors[2] the way, and so on). I could keep Engine.Build for the awkward cases, but then those tests would still check a layout no player ever sees. That is the gap I am trying to close.

Several things change once the scene is fixed. Left means +x here, so many walks flip direction. The barrel now lands at X + 0.75 instead of X - 0.75, and the exploder is reached by walking right longer. The timed doors have been running since the level loaded, so their phase is unknown. I wait up to 2.1 s for them to open, then check they stay open through 1.9 s and are shut 0.2 s later. The druid needs a ledge at Floor + 2 before he can jump off and glide as the owl. His imp has to walk back to the second circle before "Return to Druid" shows. The thief test gains a second part: over the pit, the plain lever shows "None" while he is in rogue mode, and after attacking it shows "Use". The death test drops its x assertion, because where he dies now depends on the level, and it expects "Zone1Level9" to reload.

Polling with WaitUntil and a bound is better than tuned fixed waits where movement over a pit or ledge decides the timing. The move sequences still use fixed waits. I need to check that every distance lands on the intended object and not on a neighbour, for example the drop-off point at 22.5 next to the button at 24.

ObjectTests now derives from Fight, like StoryTests, for the shared walking helpers. StoryTests no longer calls Levels.CompleteLevel before entering later levels. I still need to check that EnterLevel really reaches those levels without it. Its house test now walks through level 4's change, demons and scroll instead of touching Kit-built objects.

The tests should pin down the class after the change. For the mage, both the HUD text and which character object is active. Beyond that: the lever's starting door state and its swap, a barrel standing on the drop-off point, the button opening and shutting its door, the timed doors' 2 s rhythm, the teleported barrel's x of 6 and its pad links, the druid's glide slope, the look entries for the barrel, exploder and shut door, the secret passage fading its block, and the camera zooming out before the pit.